On the island panel, a mine building's output cannot be collected and a building's upgrade cannot be cancelled. The upgrade queue also gets out of step with what the building panel shows. Players need to collect mine output and confirm cancelling an upgrade from the building view. The panel should show the current upgrade queue whenever a building is looked at or the panel is refreshed.

Right now `IslandPanel.Refresh` only re-fills `buildItem` from `curBuilding`, and `LookAtBuilding` sets `curBuilding` and shows the item. Neither asks `buildingController` for the upgrade queue, so what the item shows about ongoing upgrades can be stale. I'll call `buildingController.GetLevelUpBuild()` at the start of `Refresh`, and in `LookAtBuilding` right after it sets `curBuilding`. Whatever it does with the queue, it needs a look to confirm it is cheap enough to run on every refresh. The panel also has no handlers for collecting output or for confirming a cancel. The UI sends these messages to the panel, so I'll add two public methods there. `GetOutPut` calls `ConstructionAction.GetInstance().ApplyOutPut(1, (byte)curBuilding.id)` only when `curBuilding` is an `AbsMineConstruction`, because non-mines have nothing to collect. `SureCancelLvUp` hides `buildItem.WarningWindow` and then calls `CancelLevelUp` the same way.

The leading `1` argument is unclear to me. I'm mirroring it rather than guessing. A null `curBuilding` in `SureCancelLvUp` would throw. It is probably only reachable from the building view, but that is worth checking. The tests should pin down a few things. Selecting the gold mine and sending `GetOutPut` to the island panel should raise `label_outPut` and the gold count. Cancelling an upgrade should give back its cost.